The battle royale code carries XML summary comments on the game-mode system, its members, the synced state interface and the match info class. They mostly restate in prose what the names and code already say, and every rule change to the gulag or the zones means rewording them too, or they go stale. I want the battle royale files to carry no summary comments, in line with how the rest of the codebase probably reads, while the behaviour of the mode (drops, gulag duels, zones, survivor count) stays exactly as it is.

Today BRGameModeSystem opens with a summary describing the whole mode: drop from the sky, the gulag on first death, last one standing wins. Further summaries sit on CurrentZone/NextZone, IsSurvivor, OnPlayerDied, SendToGulagAsync and OnGulagDuelStarted. The interface IBRGameModeDataState and BRMatchInfoExt also have summaries, the latter describing the map square, the zone list and the helicopter path. None of this text affects compilation or runtime.

The need is maintenance, not a bug. These comments restate logic that is right there in the code. IsSurvivor's note ("those in the gulag are not") is just the condition that checks Gulag.Queue and IsInDuel. OnPlayerDied's note paraphrases the branch that calls SendToGulagAsync. Prose like this falls behind whenever the rules move, and a comment that disagrees with the code is worse than none. I could rewrite them more tersely, but that keeps the same sync burden. The identifiers (IsSurvivor, SendToGulagAsync, OnGulagDuelStarted, CurrentZone, NextZone) already name the intent, so I am deleting the comments outright.

I have to touch only comment lines and leave every declaration, expression and using directive alone. Other battle royale files carry the same kind of comments and need the same treatment so the area stays consistent. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings treated as errors. Removing summaries from public types like BRGameModeSystem, IBRGameModeDataState and BRMatchInfoExt would then break the build. If that switch is on, the warning settings for these assemblies need adjusting too.

Since behaviour does not change, no new test fits. The check is that the project compiles cleanly with no new warnings, and that any existing battle royale tests still pass. Those would cover survivor counting, gulag entry after the respawn delay, and duel resolution. A quick play of the mode confirming gulag and zones act as before is enough reassurance.